The heartbeat still builds its header and reports its message id from the old lobby command enum, lobby.LobbyCmd.HEART_BEAT. The protocol is moving to per-module MsgID enums, so the heartbeat must use the new lobby id. Otherwise it goes out under a number the updated protocol no longer uses.

This file builds the heartbeat packet. It fills a MsgHead through SetMsgHead, passing the message id, the body length and a zero reserved value. It then marshals the header ahead of the body. GetHeartBeatMsgId returns the same id, probably so the receive side can tell heartbeats apart. Both places cast lobby.LobbyCmd.HEART_BEAT to uint. Other code is moving to generated MsgID enums: ClubWidget now uses club.MsgID values, and the game send manager uses game.MsgID and baccarat.MsgID. That probably means the old LobbyCmd values are going away or no longer match the server.

The fix is to switch both spots to lobby.MsgID.MsgID_HeartBeatNtf. Both spots have to change together, or the id that gets sent will differ from the id the client checks for. I'd rather keep each call site pointing straight at the enum member than add a local constant. That matches how the other senders are written. The header layout and body-length handling stay the same. A test should build a heartbeat and check that the MsgId field in the header equals GetHeartBeatMsgId().